The field and system-table code still names its Entity Framework context as CyviToV01Entities, but the data model the project is meant to use exposes its context as TopContractsV01Entities. Every method here that takes a context-or-connection argument therefore either fails to build against that model or, where both types exist, stops recognising a context a caller passes in and opens a fresh one. All of these methods should work with the TopContractsV01Entities context and keep reusing a context the caller supplies, so calls keep sharing one unit of work.

Almost every data-access method in this file follows one pattern. It takes an object named contextOrConnectionString. If that object already is a CyviToV01Entities, it is cast and reused. Otherwise a new CyviToV01Entities is built from Utilities.getTestEnvName applied to the same argument. The formula evaluation path is a small variant: it declares db as null and builds it lazily the first time a Parent, Children or catalog token needs it, then reuses it for the rest of that evaluation. Field initialisation, getNameOfFieldList, getNameOfEntityFieldRecord, GetFieldGroupById, isSelectorField, GetSelectorEntityFieldValue, GetSelectorFieldRecords, GetContractFieldDetailbyContractandField, CheckFieldExistLinkedDocumentID, GetMappedFieldGroupIdwithContractTypeId and GetContractFieldsType all resolve their context the same way.

The problem is the type name itself. The context these methods should target is TopContractsV01Entities, and every reference here names CyviToV01Entities instead. If the old type is gone, this simply does not build. The quieter failure is worse. If both types happen to exist, a caller passing a TopContractsV01Entities fails the is check. The method then falls through and calls getTestEnvName on a context object, builds its own context, and loses the caller's change tracking and transaction scope without any error.

A tempting alternative is to pull the repeated ternary into one shared helper that resolves the context, so a future rename touches a single line. The code clearly invites that. I'm not doing it now. This change should be a pure rename with identical behaviour, and a helper would also alter the other files that repeat the pattern and are changing alongside this one. A using alias that maps the old name onto the new type would compile, but it would keep a misleading name in every method signature's neighbourhood, so I'd rather change the references outright. The comment in the formula code that mentions the passed-in context type gets the new name too, so it doesn't go stale.

Everything else stays as it is: the lazy db == null checks, the queries against ContractFields, Fields, FieldGroups, ContractTypes, FieldListItemsLNGs and FieldGroupsContractTypesMAPs, and the fallback to getTestEnvName. Only the type in the is test, the cast, the constructor and the declarations changes. The entity classes under CyleFen, such as ContractField, Field and FieldGroup, keep their current qualification. I should still confirm that the new context exposes the same set names, though the queries compiling will show that quickly.

This has to land together with the other places that use the same pattern: currency rates, status category maps, the cached static context class, applications, reports info, statuses and dashboards. Otherwise contexts created in one area would not be recognised by another. Some of those sit in the SystemTables namespace and qualify the helper as AlveNia.Utilities.getTestEnvName. Probably that avoids a name clash there; this file lives directly in AlveNia and can keep the short form. Any remaining references elsewhere in the project still need a search.

A test should pin down the reuse contract. Passing a TopContractsV01Entities instance into, for example, GetFieldGroupById or isSelectorField must use exactly that instance. Passing null or a string must still produce a working context through getTestEnvName. For formula evaluation, a formula that touches both a Parent and a Children region should resolve its context only once and return the same values as before the rename.